When a rider with builds saved on the device signs in, the sync that uploads those builds to their account goes wrong. Each build can land in a different slot on the server than it occupies locally. The builds that are uploaded never get their server id written back into the local profile. The build open in the configurator can also be given the id of some other upload. I want signing in to keep every local build in its own slot, with its server id recorded, so the garage matches on both sides.

During sign-in, getAllBikeConfigurations walks localConfiguredBikes and overwrites each localConfig.index with proxy.GetNextAvailableConfigurationSlot() before calling saveBikeConfiguration. The local slot folder and the remote slot can therefore disagree. That is why I am dropping the reassignment and saving under the index the build already has. Right after queuing those saves, the branch also sends LOGIN_STATUS with USER_REGENERATE_END_ALL_BIKES and afterScreenShotsCompleteRedirectTo, before any save has returned. I am removing it from here. I still need to check where that notification is raised otherwise, so the redirect happens exactly once.

The save callback has two more problems. On a successful id, it sets proxy.CurrentConfig.Id whenever a current config exists, so a background upload for slot 3 can stamp its id onto whatever build is open. I am narrowing that to the case where CurrentConfig.index equals slotIndex. Sync saves arrive with aParams null, so the existing branch that updates the user profile through aParams.ModelConfigVO never runs for them. For that case I am calling userProfileProxy.UpdateConfiguration(slotIndex, id, lastModDate) directly. Saves made from the configurator keep going through the existing aParams path.

Separately, the sorting loop looks up models with GetModelByCode(modelCode) alone. Now that the overload also takes the year, I am passing Convert.ToInt32(config["year"]), so a code reused across model years resolves to the right model. A test should seed local builds in known slots, sign in, and check two things: the server holds one record per build, and each local slot file keeps its index and gains the matching server id.